When a player picks a region in the country picker for the first time, nothing is stored, because no region is saved yet and no prompt appears. The first choice should be saved directly, without asking. Each later pick that differs from the stored region should still be confirmed first.

Right now the handler takes the selected id from args. It only acts when PlayerPrefs already holds a "country" key whose value differs from selectId. In that case it opens a hint window through UIHintWindow, passing OnOKButton and the id, and the save probably happens in that callback. When no key exists, the condition fails and nothing is written. After that DestoryUI closes the picker anyway, so the first-ever choice is lost.

I'll add an else-if branch that runs only when the key is missing and writes selectId straight to "country". I want the else-if limited to the missing-key case and not a bare else. A bare else would also cover re-selecting the region that is already stored, where a write does nothing useful. The confirmation path and the immediate DestoryUI call stay as they are. The comment describing the no-key behaviour needs updating to match. A test should check three cases. A first pick with no key stores the id and shows no prompt. Picking a different region still opens the confirmation without overwriting. Picking the same region changes nothing.